On the series detail page, the header labels for name, year, overview and download address do not show the series' data, and they do not follow the season picked. They should show the current season's values, including its download address after tapping "Descargar".

The header labels are bound with bare paths like "ParametrosRecibe.Nombre", so they resolve against the BindingContext, which is the VMdetalle view model and not the page that owns ParametrosRecibe. The download label also points at "ParametrosRecibe.Calidad", while the address is kept in Descargar; quality goes into Tags. I'm giving each binding the page itself as its source, pointing the download label at Descargar, and raising OnPropertyChanged for ParametrosRecibe when a season finishes loading. Raising per-property changes on Parametros would mean editing the model, and the page already replaces the values on season load.

The constructor fills ParametrosRecibe only after InitializeComponent. The header is probably built during construction, so the page-sourced bindings would first meet a null object. I'm moving that assignment before InitializeComponent so the first values are there right away. The overview label becomes two-way, so the page's own delayed write of the overview keeps it in step with the picked season. A test should wait past that 2-second write, pick "Temporada 2", and check that the overview, the year "2022", and, after tapping Descargar, the season's download address appear on screen.